The refund controller, like several other school-finance controllers, uses vague local names. A looked-up student record is called `ot` in the create path and in both paged list queries. The sibling controllers have the same habit with names such as `_s`, `bfl`, `_row` and `_student`. This makes the code hard to read and review. The request is to rename these locals so the names say what they hold, and to tidy one small date-conversion call. Request handling, validation messages, permission checks and returned data must stay exactly as they are.

In the refund create path, the code loads the `Student` matching `_wkey` and the submitted `student` id into a variable named `ot`. It rejects the request if `ot` is null or has an empty name, checks `PermissionOrgan(ot.organ, "School_Refund_Editor", _sid)`, and copies `ot.organ` onto the new `Refund`. Both paged list loops do the same per-row lookup into `ot` and emit `stuname` as "失效学员" when nothing is found. The name `ot` gives no hint that it is a student. The neighbouring controllers have the same problem, and I am renaming there too: `_s` and `bfl` in the retainer/refund setup, `_row` for a pager, `_student` for a raw id string, and a reused `model` for a class lookup. I'll use `stu` consistently for a student record, since that matches the existing `stuname` field.

This is a rename only, and I keep it that way. I'm not merging the two list loops or rewriting the per-row lookup as a join, even though the repeated query invites it. Doing that would change query behaviour, and it belongs in a separate change. Every reference to the old name in each scope has to move together; a missed one breaks the build. I also need to check that `stu` doesn't shadow anything in those methods. The method already has a `student` string parameter, which is why I avoid naming the record `student` here.

One non-rename is `DateTools.GetUnix(create)` becoming `create.GetUnix()`; another is dropping the explicit `<Models.Student>` type arguments on `db.Add` and `db.Update`. I need to confirm that an extension method with that name exists on `DateTime` and that it returns the same value as the static call. If it doesn't exist, this line doesn't compile. If it exists but behaves differently, for example in timezone handling, the stored `create` timestamp would shift. The guard `create > DateTime.MinValue` stays as it is, so the default still comes from `DateTools.GetUnix()` when no date is supplied.

Tests should pin down that behaviour is unchanged. A refund for an unknown student still returns "提交失败，要编辑的记录无效". A user without the permission still gets "您暂无进行当前操作的权限". A created row still carries the student's organ. An explicit `create` date produces the same unix value as before. List rows for deleted students still show "失效学员". The other controllers should build and return identical JSON as before.